In the category entry dialog, pressing 저장 with the category code or name empty does not give a clean "please enter" message and keep the dialog open; the validation error escapes the save routine. Also, after a save clears the form for the next entry, that next entry is not reliably treated as a new category, and the code field may stay locked. Both should just work for continuous entry.

Right now saveProc runs its required-field checks before the try block. When textEdit_CATE_CD or textEdit_CATE_CD_NM is empty, it focuses the field and throws ("분류코드를 입력하십시오." or "분류명 입력하십시오."), but that exception never reaches the handler attached to the try, which probably shows the message and resets the cursor. So the error goes to whatever calls saveProc, and that likely does not handle it the same way. The simplest fix is to move both checks inside the try. The focus call and the message text stay the same, and the checks still run before Cursor becomes WaitCursor. I could show the message in place and return early, but that would duplicate the error handling that already lives in the catch.

After a successful save, the three text fields are cleared but m_RowStatus and the ReadOnly state of textEdit_CATE_CD stay as they were. If the dialog was opened to edit an entry, the blank form would still behave as an edit. The cleared form should be reset to "ADD" with the code field editable. That reset only matters when candClose is false, but it does no harm when the dialog closes. The test should press 저장 with the code empty and check that exactly that one message appears and the dialog is still visible. It should then clear the messages and go on to the normal save.